The integration tests for the monthly reporting job seed and query the database by pasting values straight into SQL text, with hand-written quotes around strings and dates. That is fragile: a value with a quote in it breaks the statement, quoting is easy to get wrong, and it does not match how the rest of the test suite is moving to pass values to the database. I want the seeding helper, the value lookup and the ad-hoc update and query in these tests to pass their values as parameters, with the same data and the same assertions as before.

Right now the test class has two small helpers. Insert takes a table name, a column list and one preformatted string of values, interpolates all of it into an INSERT statement, runs it through _db.ExecuteQuery and returns _db.GetLastInsertedId for the table. Value just hands a query string to _db.SelectSum. Every caller builds its values string by hand: dates and names wrapped in single quotes, ids dropped in unquoted through interpolation. One UPDATE sets FirstOrderLineId by splicing the order line id in as a quoted literal, and one lookup splices BusinessSections.b2cTrading into the ProfitSource comparison.

The trouble is that all the quoting lives in the callers. Every insert has to mirror its column list with a matching hand-quoted string, and nothing stops a mismatch or a stray apostrophe from producing broken SQL. The other test files are being changed the same way to pass values through MySqlParameter, so this file should follow suit.

I'll change Insert to take the values as a params object array. It can generate placeholders @p0, @p1 and so on from the array's positions, join them with commas into the VALUES clause, and build one MySqlParameter per value with the same name. Callers then list plain C# values in column order: strings for dates and names, ints for amounts and ids. That keeps every call a single line and is the smallest step from what the callers already look like. Value gets an optional params array of MySqlParameter that it forwards to SelectSum, so existing calls without parameters still compile. The one-off UPDATE and the profit query use named parameters (@line, @id, @source) directly. I'm leaving the interpolated month condition and the fixed literals such as 'BackMarket' and 'Sam' inline; they are constants the test controls, and touching them isn't needed here.

A few edge cases. Dates are passed as strings like "2019-01-20" and "2019-02-28 18:00:00"; MySQL should coerce these into the date and datetime columns as it did the quoted literals, and the end-of-month shipping time has to stay in the month for the test to mean anything. FirstOrderLineId was previously written as a quoted string, so I pass orderline.ToString() to keep that behaviour rather than guess the column type. RepairStates.Tested.Value goes in as whatever type it is, probably a string, and the driver should handle it. The placeholder names are generated per call, so repeated inserts can't collide.

This relies on DBManager's ExecuteQuery and SelectSum accepting MySqlParameter arrays; the other files call ExecuteQuery, CountQuery and GetDataTable with parameters, so those overloads probably exist or are being added, but I need to check SelectSum specifically. The file needs a using for MySql.Data.MySqlClient, and the Select calls in Insert need System.Linq, which I still have to confirm is imported.

The test itself should keep pinning the same things: running MonthlyReportingJob twice for February 2019 still leaves revenue 400 for BackMarket, one purchased device, matching revenue and profit in RelationProfitRevenue, a profit between 1 and 200 for b2cTrading, and one stored device counted for Sam. If those assertions pass unchanged, the seeding through parameters inserts the same rows as before.